In two methods of the SpLint chunk-linking code, a local variable holds the neighbouring chunk to link against. Its names, `varchunk深層形Item` and `varChunkIdx`, do not say which neighbour it holds. `varChunkIdx` also suggests an index when it actually holds a chunk. Anyone changing how 番号句 or 英数 chunks are connected has to trace the loops to work out whether the chunk comes before or after. The variables should have names that state their role. The linking behaviour must stay exactly as it is.

In the method that walks backward from `チャンク.Last`, the variable starts as null. It is then set to `node要素名詞.Value.chunk深層形リスト[0]`. After that, an inner loop runs from the last index of `chunk深層形リスト` down to 0. On each pass it calls `番号句チャンク接続(list[i], variable)` and then assigns `list[i]` to the variable. So at each call the variable is the chunk that follows the current one in text order. The name `next深層形Item` says that. In the second method, each newly built `retChunk` goes to `英数チャンク接続(retChunk, variable)` and then becomes the variable. Elsewhere the variable is set to `retNode.Value.chunk深層形リスト[0]` so the next group can link back to it. It always holds the chunk created just before, probably in forward order, so `prevChunk` fits. Neither variable is ever an index, so the old `Idx` suffix misleads.

Another option is to pull the linking loops into small helpers with the direction in the method name. That would move code around in methods that are already long and have deep try/while nesting. It would also make it harder to see that behaviour is unchanged. A plain rename of each local keeps every assignment and call in place. I considered adding comments and keeping the old names, but the `var` prefix and the `Idx` suffix would still mislead readers at every use. So renaming is better.

The rename must cover every use inside each method, or the code will not compile. That includes the declaration, the assignment inside the element-noun branch, the two lines in the reverse loop, both `英数チャンク接続` calls, and the later assignment from `retNode`. Both variables stay local, and no other file refers to them. Their initial values stay null, so the first connection call in each method still gets the same neighbour as before. I need to confirm that neither new name clashes with another local or field in its method. `prevChunk` and `next深層形Item` need that check within their scopes.

Behaviour is identical, so no new test is strictly needed. The existing tests that run 番号句 and 英数 chunk connection should pass unchanged. If there is no such test, a useful one would split a sentence with a numbered range and a mixed alphanumeric code. It would then assert the links between neighbouring chunks in `chunk深層形リスト`. That would catch a wrong variable being substituted during the rename.